Port numbers and default network values are typed out as bare strings in several places in this class. Examples are the Modbus, maintenance, EtherNet/IP and CC-Link ports, the fallback reader port, the default subnet mask and the "no gateway" address. The same value often appears more than once, so a change in one spot can quietly disagree with another. I want every one of these values to come from a single shared definition, so the ports and defaults stay consistent across the app. Behaviour and displayed text must stay exactly as they are now.

Today the port lookup switch returns literal strings. ModbusTCPServer gives "502". ModbusTCPServerMaintenance gives "503" when rowIndex is 1 and "504" otherwise. MaintenanceServer gives "2101" when rowIndex is 3 and "2102" otherwise. EtherNetIP gives "2222/44818" and CCLinkSlave gives "61450/61451". Further down, both fallback branches that build a ReaderInfoDC hard-code "2101" as the port. The network settings code writes "0.0.0.0" in two places: once in the check that skips converting the default gateway into a uint, and once when the gateway checkbox is cleared and the field is reset. "255.255.255.0" is the subnet reset value. None of this is wrong as it stands. The risk is drift: the gateway comparison and the gateway reset have to agree, and "2101" has to match between the lookup and the reader defaults, but nothing enforces either.

I'll point every one of these sites at CommunicationConstants. That class is probably where these values already belong. Before relying on it I need to check that it has members for all nine values, and that each one is a string holding exactly today's text, including the slash-joined EtherNet/IP and CC-Link pairs. I'm keeping them as strings rather than switching to integer ports. The results go straight into display fields and ReaderInfoDC, and they get compared with string.Equals, so converting to numbers would add parsing and change types for no benefit. I also prefer the shared class over private constants in this file, because other screens probably use the same values.

The row-based conditions stay exactly as they are (rowIndex == 1 and rowIndex == 3). The explanatory comment about the maintenance rows still applies, so I'm leaving it alone. The gateway comparison keeps using string.Equals against the same value, so an empty or "0.0.0.0" gateway is still skipped as before. Because this is pure substitution, the only real failure mode is a constant whose text differs from the old literal, for example a typo or a missing slash. So the constant values matter more than the call sites.

A test should pin down the port lookup for every CommunicationType, including both row branches for the maintenance types, and compare each result against the old literal strings. It should check that the fallback ReaderInfoDC carries port "2101". It should check that clearing the subnet and gateway checkboxes resets the fields to "255.255.255.0" and "0.0.0.0". Finally, it should check that a gateway of "0.0.0.0" is still not converted.